Modal form tests that go through the shared base class's ExposeModal helper do not work under Xvfb without a window manager. The helper waits for Form.ActiveForm, and that stays Nothing in that setup, so the action never runs and the modal form never closes. The PodViewer tests already handle this with their own private helper that finds the window in Application.OpenForms, which duplicates logic. I want the base class helper to work headless in the same way, and I want every test class to share one copy of this window-driving code.

ExposeModal in clsFormTestBase starts a 50 ms timer that polls Form.ActiveForm, runs the action on the form it finds, and stores any exception in a local variable so it can be rethrown after Expose(True) returns. Under Xvfb with no window manager, ActiveForm never becomes non-Nothing, so the tick handler returns on every tick and the modal dialog stays open. PodViewerTests already solves this. Its private OnNextForm records Application.OpenForms.Count before the form is shown and waits until the count grows. It then disposes the timer, takes OpenForms(intOpen) as the new window, runs the action, and on failure keeps the first exception in a field and closes the window.

I am moving OnNextForm and the mexFailure field into the base class as protected members, and I am adding a protected ThrowFailure that wraps the stored exception. ExposeModal becomes OnNextForm, then Expose(True), then ThrowFailure. It has to stop being Shared, because it now depends on an instance field. I could patch ExposeModal in place to use OpenForms, but that leaves two copies of the same timer logic. The PodViewer runner also needs "next window" semantics without a clsDataForm, so the general form belongs in the base. In PodViewerTests I am deleting the private copy and the field and calling ThrowFailure in RunPodViewer.

Some edge cases follow from this design. Indexing at intOpen assumes the new form is appended at that position. Keeping only the first failure means a later error cannot hide the original cause. Because mexFailure is never reset, a failure in one helper call would also be rethrown by the next call in the same test instance; that probably needs a look if tests chain several calls. Tests should show that a modal dialog is driven and closed headless, and that an assertion thrown inside the action comes back out as the inner exception rather than leaving the dialog open.